The entry editor form calls its helpers through short, meaningless member names: the dialog caption property, the amount calculator's overloads, the draft-clearing call, the line-number and text conversions, the line editor's change check and the validation error texts. Reading the price, quantity and tax logic means guessing which overload of what does which job, and that makes every fix in this form risky. The shared helpers should expose descriptive names, and this form and the other editors that use them should call those names. Nothing the user sees or the amounts computed may change.

Today the form reaches its helpers through opaque members. MessageBox captions come from AppInfo.ahln. The amount calculator is called as urd, urf and ure with several argument shapes, and urd alone covers at least four jobs: converting a quantity to base units from item, unit and quantity; a two-decimal calculation on price and a factor; a lookup with item, unit and a literal 1 whose result is stored as the conversion value; and a call that takes an item code and an out message and returns the rate used for the distribution mode. The draft state is reset with eia, the next row id comes from ValueConverter.awci, cell values are read as text with awcr, the line editor's change flag is avkd, and the grid validation texts are UiHelper.arsh and arsc. None of these names says what the call does.

This is a readability problem, not a behaviour problem. The logic around these calls is subtle: prompts held back by hasChanges and isLoading, totals recomputed whenever quantity, price, discount or tax change, the base quantity passed where elsewhere a conversion factor goes. A reader cannot check any of it while the calculator members are letters. I want each call to read as what it does, for example ConvertToBaseQuantity, GetCostPrice, CalculateDiscountAmount, GetMaxLineNumber, ToText, HasChanges, Clear, and AppInfo.Title for the caption.

I rename the members in their declaring types and update every caller, rather than wrapping them in local helper methods inside this form. Wrappers would leave the cryptic names in place for the other editors and double the surface. Renaming at the source lets the compiler find every use. The cost is that the change cannot stop at this file: the other editor forms and the other users of the calculator, validator and converter classes must switch to the same names in the same step, or the build breaks.

The overloads are the risky part. Because urd and urf are overloaded, I have to rename per overload, not per name. Each call site must end up on exactly the member it resolves to now. A call with a literal 1 may bind differently from one with a decimal quantity, so in this form the call with quantity and the call with 1 go to different names, and I need to check which declaration each one actually binds to before naming it. The two-argument urd calls, one with the conversion factor and one with the base quantity, are the same member and must stay on the same name. The out-parameter overload gets its own name. The string and numeric conversions on ValueConverter and the two UiHelper texts also have to keep their meanings, so arsc and arsh get distinct names.

I leave members such as eif, aump and AppSettings.aohd alone for now. They can follow in a later pass, and keeping this one smaller makes it easier to review. Values stay identical: the caption property returns the same text, and the StringTable keys and rounding calls do not move.

A test should show that nothing changes: the same caption and message texts, the same validation error text, the same price, total and conversion values written to the grid for a given item and unit, and the same row id. The most useful check is that each renamed overload returns what the old call returned for the same arguments, especially the base-quantity conversion and the cost lookup with a quantity of 1.